Finding NPC prefab assets stops entirely when any NPC has an empty asset group, so NPCs after it are never checked and their prefabs go missing. Also, the locked-NPC update handler casts the response to the wrong service's response type. Both should work correctly.

Inside the loop over each NPC's `assetMap`, an entry whose list has zero items hits `return`. That leaves the whole method, so every later NPC is skipped, including ones with a valid "Prefab_Unity3D" group. The comment even states this behaviour outright. What I want is for an empty group to end only the current NPC's check. A `break` out of the inner `foreach` does that, and the outer NPC loop goes on. I'm choosing `break` over `continue` to keep the current meaning: a prefab key that comes after an empty group in the same NPC is still not looked at. I'll update the comment so it describes the new behaviour. A test should give the method an NPC with an empty group followed by an NPC with a prefab, and check that the second NPC is still handled.

In `UpdateLockedNpcsHandler`, the response body is cast to `GSFGetAllNpcsSvc.GSFResponse`. The request this handler answers is probably a `GSFGetNpcsSvc` call, so that cast would throw. I'll switch it to `GSFGetNpcsSvc.GSFResponse`. I still need to confirm that this type exposes `npcs` as a collection of `GSFNPC`, and that the handler is registered only for that service's request.